Several UI classes use throwaway local names that say nothing about what the values are. Examples are `l` for the number of row objects to create, `mTable` for a local table object even though the `m` prefix marks members, and `obj` for each instantiated lottery row. Anyone reading or debugging these list-building methods has to work backwards to learn what each variable holds. I'd like these locals renamed to describe their role, with no change at all to behaviour, so the row-building and refresh code reads plainly and is easier to maintain.

In this file, the setup that builds the player list computes `l` as `rowCount` capped at 7 and creates that many row objects. The comment nearby explains that UIWrapContent reuses these rows. `Refersh` looks up the scroll table into a local called `mTable`. For each ticket it instantiates a `Lottery` prefab into `obj`, fills the digit labels, and parents it under the table. If `TicketsNum` is non-empty, it builds one more `obj`. In that row, positions below `TicketsNum.Count` get the real digit and a bright icon, and the remaining positions up to 3 get "?" and a grey icon.

The names hide intent. `l` looks like the digit one and doesn't say that it's a count of objects to create. `mTable` is misleading because the `m` prefix suggests a field, yet it is a local. `obj` says nothing about being a UI row. I'll rename them to `createCount`, `table` and `row`. Each `row` is scoped to its own block, just as each `obj` was, so reusing the name in the per-ticket loop and in the extra-row branch is still legal. The renames are purely mechanical: the loop bound stays `rowCount > 7 ? 7 : rowCount`, the label path format `Nums` is untouched, and the bright/grey split at index `TicketsNum.Count` is unchanged.

I'll leave the method name `Refersh` and the capitalised local `Chars` alone. `Refersh` may be referenced elsewhere by name, so renaming it would reach beyond a local cleanup. `Chars` is at least descriptive. Keeping the change to locals only means no callers need to change. The same kind of cleanup applies to the other UI classes. `info1` becomes `logList` in the union log refresh, `num` becomes `damage` or `score` in the damage/score handlers, and `p`/`v`/`obj` become `startPos`/`keys`/`building` in the tween and touch code. In `refresh`, `refreshShangHai` and `refreshFenShu` the renamed values are parameters, but C# callers pass them positionally unless they use named arguments. That case still needs a quick search before renaming.

There is no new behaviour to test. The check is that everything compiles and the UI is unchanged. The player list should still create at most 7 rows. The lottery table should still get one row per ticket, plus one more row when `TicketsNum` is non-empty, showing real digits and "?" placeholders when it holds fewer than 3 numbers. A manual pass over these screens, or an existing UI smoke test if one exists, should show identical output.